The reference-key validator in TordaVo.Validation.Validators has misspelled local names: `refenceXpClassInfo` and `recievedValue`. The typos make the file harder to search and read. Anyone searching for "reference" or "received" misses them, and they stand out next to the correctly spelled code around them. This is part of a wider naming tidy-up across the solution. The wanted outcome is correctly spelled names with identical behaviour. That includes the same lookup order, the same fallback to the key mapper, and the exact same error texts for codes 056 and 057. Only the identifiers should change.

The validator handles a cell whose property points at another persistent class. It tries `_xpClassInfos.TryGetValue(propertyType.Name, out var refenceXpClassInfo)`. If the value is null or no class info exists, it falls back to the nullability check on the XPO member. Otherwise it keeps the raw cell in `recievedValue`. It then converts the value with `Convert.ChangeType` to the key property's `MemberType` and calls `_session.GetObjectByKey`. A null result is turned into an exception, so a failed conversion and a missing object both end in the catch block. That block calls `_keyMapper.TryToGetObjectByMappedKey` when a mapper is present, passing the raw value. If the value is still null, error 056 reports the received value and the table name. The other branch's error 057 reports the column, the value and the key column type. Nothing here is wrong at runtime; the problem is only the spelling of two locals.

I'm renaming them to `referenceXpClassInfo` and `receivedValue`, consistently in every place they appear. That is the out variable, the conversion, the mapper call and both interpolated messages. Both are locals, so no public surface changes and no callers elsewhere are affected. The risk is a missed use, which the compiler would flag. The interpolated strings need care: only the identifiers inside the braces change, while the literal text "056, Unable to find key:" and "057, Unable to parse column:" must stay character for character. Users or log parsers may match on those strings. The related typo fixes in criteria processing, mail and the XPO classes are separate, and I keep each one purely cosmetic too.

There is no new behaviour to test. The existing tests for this validator should pass unchanged. If coverage is thin, the useful check is that an unknown key still gives error 056 with the original raw value and table name. That value must be the pre-conversion value, not the null left after the failed lookup.